Nothing in the end-to-end suite checks that a player can spend a blueprint fragment at the bartender to unlock a recipe. That flow is paid for with a resource that lives on both the client and the server, so a regression there could go unnoticed. We need coverage showing that unlocking "handaxe" makes it craftable and deducts exactly one fragment on both sides.

The existing tests in this class drive a live GameSession through UI clicks and check server state. An earlier one, for example, checks that iron drops by 2 through ServerResource. Blueprint unlocking has no such test. In the real game it starts when the player presses the bartender (BartenderAI.OnInputMouseUpAsButton), but the shop world is not drawn in the test session, so I can't click him. Instead I'll open ViewBlueprints directly through Game.instance.views, which is probably what that handler does anyway. Then I click handaxeCard's selectionButton under the long BlueprintsControl card path and confirm with the Popup positiveButton, which the class already uses.

Before anything happens I'll assert that handaxe isn't in the inventory, so the test can't pass by accident. Unlocking is probably asynchronous, so I'll wait with RunUntil (120) for the item to exist and report CanCraft, and print game.Tree() if that fails. Last, bluePrintFragments on the client and "bpf" in server.User should each equal the starting count minus one.